The scene setup code writes private serialized fields through hand-rolled reflection in several places. In this file, the CarnivalState and StateEvent helpers repeat the same GetField and BindingFlags boilerplate for each field. The wanted outcome is for every scene-setup file to set private fields the same way, through one shared path, so the calls are shorter and consistent.

Right now CarnivalState writes _StateName, _ExitTo and _Debug on a freshly added State, and StateEvent writes a new UnityEvent into a named field. Each write spells out typeof(State).GetField with Instance | NonPublic and then SetValue, so this file needs System.Reflection just for that. Other setup files already do the same kind of write on UiMapScreen and MapLevelDetails. I'm putting one static Set(Component, field, value) on SceneKit and routing every caller through it. Once nothing here touches reflection directly, the System.Reflection using can go.

One subtlety: the shared helper looks the field up on component.GetType(), not on typeof(State). GetField with NonPublic does not find private fields that are declared on a base class. If _StateName, _ExitTo, _Debug or the event fields are private on State and the component is a subclass of State, the lookup may come back null and throw. That needs a check before relying on it. If the fields are private there, the helper should walk up the base types until it finds the field. A test should build a Carnival state and confirm the name, exit target, debug flag and the StateEvent UnityEvent all land on it.